The HTTP helper that posts JSON with a WebClient keeps the serialized request payload in a variable called `httpResult`. That name suggests a response, which misleads anyone reading or debugging the call. The payload should be named for what it is, with the request's behavior unchanged.

In the helper, `param` is serialized with JsonConvert and an IsoDateTimeConverter using the format "yyyy-MM-dd HH:mm:ss". The string is stored in `httpResult`, UTF-8 encoded and passed to `wc.UploadData(url, ...)`. The real response comes back as `result` and is decoded into `content`. Having both `httpResult` and `result` in the same block makes it look as if the payload were a response. I'm renaming the variable to `requestBody`, which matches the parameter name `ApiExecuteAsync` already uses for the same idea elsewhere in the project.

This is purely a local rename. The serializer settings, encoding, upload call and the "响应为空" null check all stay as they are. Nothing outside the method can see this variable, so no callers are affected. It belongs with the other naming cleanups: `act` becomes `logError`, `requestErroCount` becomes `requestErrorCount`, and `baseUrl` becomes `url`. No new test is needed. Existing tests should still show the same serialized body and date format being sent.